Several test classes in the program's test project each carry their own copy of the same helpers. One is a listener that records the common dialog requests posted on the message bus. Another is a loop that pumps the dispatcher until a condition holds or a 10-second limit runs out. The copies have drifted apart: some keep only the last dialog, some keep only the message text. They should be shared, so every test records dialogs and waits on the dispatcher the same way.

In this test class, `DialogReceiver` subscribes to `COMMOM_DIALOG` through `CommunicationProxyAttribute.Construction` with an `EventSweep` and stores only each dialog's `MessageText` in `Opened`. The `Run` helper calls `start()` and then, until the condition holds or 10 seconds pass, calls `DisplayUtility.UpdateView()` and sleeps 5 ms. Other test classes have their own versions of both. One has a `DialogListener` that keeps only the last `MessageReceiveEventArgs`. A `Listener` collects dialogs in its own list. Another class has a private `RunDispatcherUntil`.

I'm moving both helpers to the shared file that already holds the assembly-level collection behaviour. `TestDispatcher.RunUntil` keeps the same 10-second deadline and 5 ms sleep. `DialogRecorder` keeps the full `MessageReceiveEventArgs` in `Received`, not just the text. That is the richest form: other tests check `Message`, `MessageKey`, `Button` and `MessageParameter`, and a strings-only list could not serve them.

Here the check becomes `Received.Exists`, with each `Parameter` cast to `MDCommonDialog.DialogInfo` and its `MessageText` compared to `DB_ERROR_GET_LIKE_INFO`. It uses "exists" rather than "last" because other tests may post dialogs on the same bus. The `Run` wrapper stays and only delegates its loop, so its `finally` cleanup is unchanged. The other classes switch to the shared types, and the single-dialog test reads the last entry. The tests' assertions stay the same, so passing tests are what show the consolidation kept their behaviour.